The Excel main-size import answers with an empty list and writes nothing for the VALTATRO project, even though VALTATRO is the project that uses it. It currently runs only when PROJECT is set to ARF. VALTATRO users need the import to validate their rows and save their main sizes. Every other project should keep getting an empty list.

importMainSize reads the PROJECT value from GENERAL_SETTINGS. All of its work sits inside a check that the value equals "ARF": building the brand, gender and group lookups from ENUM_DETAIL, validating each row, and then deleting and inserting MAIN_SIZE rows. For VALTATRO the check fails and the method returns an empty list, so nothing is validated and nothing is saved. The project gates are crossed. The option methods in the other service file (getOptions and the option import) are tied to VALTATRO but belong to ARF, and this import is the reverse.

The fix is to change the literal to "VALTATRO" in this method, and to change the header comment so it names VALTATRO. I don't accept both projects, because the gating is meant to be one project per feature. The options code is being switched to "ARF" at the same time. Any other project should still get an empty list here, not null.

The server test should check four things:
- With no project set, importMainSize returns empty.
- After setting VALTATRO, an unknown size gives "1. satırda hata! Beden kayıtlı değil. (XL)".
- With VALTATRO, a valid sheet returns "İçe aktarım başarılı." and leaves one MAIN_SIZE row.
- importSourceMin is exercised under ARF, which is probably its own gate.